The tool builds every file path by gluing strings together with hard-coded backslashes. That covers the skin picture next to a .bdt folder, the work/backup and work/CurrentProject locations, and the file name taken off the end of a chosen path during PC-to-phone and Sogou-to-phone conversion. This only works where backslash is the directory separator. Elsewhere the paths come out wrong, the skin preview and the converted file name break, and backup and project files end up in the wrong place. Paths should follow the platform's own separator so the tool behaves the same everywhere.

At present LoadPic concatenates bdtDir, a literal backslash and GRID_IMG_NAME, then falls back to GRID_IMG_STDBY_NAME. It takes the label text from the last backslash in bdtDir. The import handler builds backup.zip and the CurrentProject folder from BaseDirectory plus "\\work\\...". PC2Phone and Sougou2Phone both find the last backslash in the chosen path and keep Substring(t), which still holds that leading separator, so the bdt name can be appended straight onto a folder path. On any system whose separator is not a backslash, LastIndexOf returns -1, LoadPic's label takes the whole path, Substring(t) in PC2Phone and Sougou2Phone throws, and the joined paths contain stray backslashes.

I'll build paths with Path.Combine and search with Path.DirectorySeparatorChar. Path.Combine also handles a BaseDirectory that already ends in a separator. Swapping the literal backslash for the platform separator would look like the smaller edit, but it wouldn't handle that. For the name extraction I keep the LastIndexOf/Substring shape and do not switch to Path.GetFileName. Callers rely on the leading separator that Substring(t) leaves in place, and dropping it would mean reworking every spot where the name is appended. I'll update the comment in PC2Phone to say "separator" rather than "backslash". One thing still to check: a path that mixes separators, or uses the alternate one, will still miss in LastIndexOf. I leave that as it is here.

The same BaseDirectory concatenations for res/skin and the work folders exist in another form and need the same treatment. The BiUtil helpers (DeleteFolder, BackUp, FileManager.getFile) also have to be real so that the backup and skin listing paths get exercised. Tests should check the following. The import handler's path building yields BaseDirectory/work/backup/backup.zip under the host separator. PC2Phone and Sougou2Phone extract a name that starts with the separator and ends with the file name. The six-or-more-characters truncation on the label still reads from the last folder component.